Typing pinyin on the on-screen keyboard gives no Chinese characters. The only candidate offered is the letters just typed, because the project has no pinyin dictionary. A user who types "zho" should be offered 中 and the other characters of the syllables that begin with those letters. Typing a complete syllable such as "de" should put its own characters, 的 first, ahead of those from longer syllables. Until this works, Chinese text cannot be entered on the device at all.

Right now LookupCandidates returns a one-element list holding the letters whenever the string is non-empty, and the summary says why: there is no dictionary. Candidate paging (CandidatePageSize of 8) and selection already exist, so the missing piece is a table from syllable to characters. I plan to embed it as a resource, Resources/Pinyin.txt. Each line holds a syllable, a space, then its GB2312 characters most common first, and the lines are in syllable order. GB2312 matches the HZK fonts the glyphs are drawn from. Embedding means there is no file path to resolve at runtime. I load it once into a static string-array table, read as UTF-8 and split on '\n' dropping empty lines. The static field sits before Instance so it is initialised first.

For the lookup I take every entry whose syllable starts with the letters (ordinal comparison) and emit its characters in table order, de-duplicated through a HashSet<char>. Sorted order does the ranking for free: an exact syllable is a prefix of every longer match, so it sorts before them and its characters lead. Since each line's characters are already ordered by frequency, the first candidate is the most common one. Letters that begin no syllable give an empty list, which the rest of the controller probably needs to tolerate. A stray '\r' would stay in the character string if the file had CRLF endings, so the resource should use LF.

The tests should check that "zho" offers 中 first. They should also check that "de", after paging, lets candidate 1 select 的, set the string and leave pinyin mode.